Triggering the otoscope diagnostic result a second time, while the first result panel is still being generated asynchronously, starts another generation. This can build duplicate result UI. While a panel is being built, repeated triggers should be ignored, so only one panel is ever created.

Right now, when the action fires and `_isUIGenerated` is false, it calls `GenerateResult().Forget()`. `_isUIGenerated` only becomes true after the await and after the elements are created, so that it marks a complete panel. Any trigger that arrives during the await sees `_isUIGenerated` still false and starts another `GenerateResult`. That probably creates duplicate UI elements and calls `ShowResult` more than once.

I don't want to set `_isUIGenerated` earlier, because that would break its meaning of "panel is complete". A later trigger would then call `ShowResult` on a half-built panel. Instead I'll add a separate in-progress flag, `_isGenerating`. It is set before starting generation and cleared where `_isUIGenerated` gets set, and re-entrant triggers return early. One edge case: if `GenerateResult` throws or is cancelled before reaching that point, the flag stays set and generation can't be retried. The exit paths of that method still need a look. A test should fire the action twice before the await completes and check that only one panel is created.